The network layer no longer builds against the current client types. The "created" member of the club and league creation-state enums is now named differently, and unqualified names such as the equipment-slot enum are ambiguous or no longer resolve now that quick-match and other types share the namespace. The account-login handler needs to use the current names and refer to the club-specific types unambiguously. Its behaviour must not change: any nonzero creation byte still means created, and patch and uniform are still cleared before they are re-equipped.

In the account-info handler, the club and league creation flags are mapped from a state byte. Any value above zero becomes CreateState.Create, and zero becomes NotCreate. These calls go to myClubMgr.SetCreate and leagueMgr.OnCreateState. Later, the patch and uniform slots are unequipped and then re-equipped using a bare EquipType. Both of these now break. The created member is being renamed to WasCreated in both MyClub.CreateState and League.CreateState. EquipType probably no longer resolves to a single type once more types with that name are visible, so I qualify it as MyClub.EquipType. That matches how the sibling files name MyClub.PlayerStatus and MyClub.VersusType explicitly, and how they use using-aliases where LeagueSeason and MyClub collide.

I am not adding a namespace alias here. I am also not relying on using-order, because explicit qualification keeps each call site readable and stays correct if more types arrive. The mapping condition stays exactly 0 < state. Values like 1 or 2 both give WasCreated, and the comment needs to name the new member so it doesn't go stale. The unequip-then-equip sequence stays as it is, so an empty or different item from the server still clears the old one. In the playboard request I drop the redundant Net. prefix on PACKET_ENCRYPT_TYPE, since the code already lives in namespace Net. The protocol type keeps its prefix.

The other Net handlers need matching fixes, and those belong with this change. The rank setters need explicit byte casts. TeamTotalRecord takes a single TID. OnOpenFASlot now takes an explicit isBuyToday of false. A test should cover three things. State bytes 0, 1 and 2 must map to NotCreate, WasCreated and WasCreated for both club and league. Re-login with no patch must leave the patch slot empty. The packet layout must stay unchanged.